The free-space check for proxy encodes misreads the audio layout choice. It treats "stereo" as mono and the default as a single stereo pair. The real encode produces Lo/Ro stereo or 5.1. The disk-space estimate should describe the file that will actually be written, so a 5.1 proxy is not under-forecast.

Right now the space check maps the audio layout index like this: index 2, or a package without sound, gives None; index 1 gives Mono; anything else gives FirstStereoPair. The batch encode, the single-proxy run, the export path and the other estimate helpers all follow a different rule. Index 1 there is stereo and anything else is 5.1, and one estimate helper's comment says the forecast must match that rule. So this estimate sizes audio smaller than what FFmpeg writes, most of all for the default 5.1 choice. The cause is drift: each call site grew its own enum names (Silent/None, Stereo/StereoPair, Surround51/FiveDotOne), and this one drifted in meaning as well as in name.

I'm settling the enum on one set of names: None, LoRoStereo and Multichannel51. Every site, including this one, then resolves the index the same way, and the old members can go. A mapping helper shared by all sites would be cleaner. For now I'm keeping the inline expression and fixing its arms, and I'm correcting the comment too. The no-sound override still wins over any index. The ProxyItemState names are being unified at the same time (Created, AlreadyCurrent, Canceled), so every user of the old names needs updating. A test should check that index 0 estimates the same as 5.1, that index 1 matches LoRoStereo, and that index 2, or no sound with any index, gives None.